In Mission 8, solving the tile-box puzzle makes the key tappable, but the box never visibly opens. An open-box image should stay invisible while the puzzle is unsolved or reset, and show fully once the solution is entered, so players can see the puzzle is done.

At present the Mission 8 test covers the box's tile grid. It checks that cell 7 goes transparent and cell 12 shows "Tile11" after the moves, that Btn_Reset puts "Tile6" back in cell 7, and that tapping the Solution cells through Btn_ItemClick makes KeyImage a raycast target. Nothing changes visually to tell the player the box opened. I want an Image named "BoxOpenImage" in the box panel that starts fully transparent and turns opaque when the solution completes. It probably sits next to the code that enables KeyImage's raycastTarget, so both react to the same solve event.

The panel code and scene need that Image, wired up so it begins at alpha 0, and the solve handler has to set its color to Color.white. The test should pin down alpha 0 before the solve, at the point where KeyImage is still not tappable, and exactly Color.white after the Solution sequence. Checking the full color, not just alpha, catches any leftover tint.